In a freshly started park, the land expansion markers never show up, so a player who reaches the level for the first expansion cannot tap its exclamation mark, open the buy-land bubble, and buy the plot. Buying land from its marker should work in the started park. The purchase should be refused without enough coins and charge the price otherwise. It should make the tiles editable, remove the marker, and survive a save. Alongside this, the build menu's filters, the refusal of a ride on an occupied tile, and level-gated fence drawing with saving need end-to-end coverage so they stay working.

The park editor, on the game-state event handled just before ParkEntered, adds a fixed set of views to the view manager: the horizontal cards menu, notifications and heatmaps. The view that owns park entity icon markers is not among them. The expansion markers, such as ParkExpansionIconMarker_1, probably live under that view. If so, nothing creates them once the park has started, and the exclamation-mark and buy buttons are unreachable. The fix I intend is to add ViewID.ParkEntitiesIconMarkersView in that same block, next to the heatmaps view, so it appears along with the other in-park views.

I could instead create the markers lazily from the expansion manager, or open the view only when an expansion becomes affordable. But the editor already owns the lifetime of the in-park views, and adding the view there mirrors how its siblings are added. Markers for other entities would then share one consistent place. Anything that might now add this view a second time still needs a look, so it isn't created twice.

The test for this needs to drive the real marker. It raises the player's level with AddXP until PlayerLevel reaches 2, which I take to be the first expansion's level. It checks that world[0, 0] is not yet user-editable, then sends UI_ExlamationMarkButton to the marker and expects the buyLandBubble to be active. A first UI_BuyButton with too few coins must leave the tile locked. After adding 5000 soft currency, the buy should cost exactly 5000, make world[0, 0] editable, and destroy the marker. The saved ParkExpansionManagerSaveData must also report expansion 1 as unlocked. The save check matters most, because a purchase that only changes memory would be lost.

While I'm in this test class, I also want coverage for flows that share the started-park path. For the build menu, the test opens the Shop main filter, which shows the Food sub-filter's burger stand. It switches to the Gift category, after which the burger stand must disappear. Tapping the balloon stand and confirming should make Shop_BalloonStand the last park entity. For occupancy, the test places a ride and dispatches BuildingNewParkEntity with the first ride card. It drags the same spot into view and clicks confirm. The warning message view should appear, the editor should stay open, and neither the entity count nor the coins should change.

Fences are the trickiest. The class constructor loads fences into an engine that a new process discards, so that test starts with NewProcess. It scrolls until tiles 1 through 3 of column 34 are on screen, using a bounded loop of drags, because the camera start is not guaranteed. At level 1, dragging with the fence toggle on must leave NO_FENCE. After raising the level to 7, toggling again opens the fence menu. There the test selects fenceButton3, drags again, and expects fence ID 3 on the middle tile. Cancelling the tool must persist it, which the test checks through WorldSaveData and its character-to-ID conversion, indexed as 34 * worldSize + 2.

Every test ends by asserting that Engine.Exceptions is empty. A view wired in the wrong state, or a marker missing its data, would probably surface as an exception rather than as a failed assertion.